In the starbase branch of the building upgrade view, the block that builds the upgrade comparison rows reuses three local variables whose names do not match what they hold. One is called `nextWeaponsMinLevel` but holds the next-level value of radars, capacity, HP and radius. Another is called `predicate` but holds a sprite name. This makes the code misleading and easy to break when someone adds or edits a row. Rename these locals so each name says what it holds. Displayed values, icons and atlases must stay exactly the same.

The block runs when `building` casts to `IReadonlyStarbaseModel`. It adds five `ParameterUpgradeView.Data` rows in turn: cannons, radars, shell capacity, HP and radar radius. Each row takes a localized name, a current value, a next value, the current and next colours, a sprite name, and an atlas name. Which atlas is used depends on `AppGlobalVariables.MobileUI`. The same three locals are reassigned for each row. `currWeaponsNumber` holds the current value, `nextWeaponsMinLevel` the next value, and `predicate` the sprite name.

These names come from the first row and are wrong even there. `nextWeaponsMinLevel` holds a weapon count for the next level, not a minimum level. `predicate` holds the result of `StarbaseCannonModel.GetPicName(0)`, and it is not a predicate in any sense. Once the block goes on to radars, `CalcStarbaseShellsLimit`, `CalcStarbaseHealthLimit` and `GetRadarRadius`, nothing about weapons is left in the names. A reader could think a minimum level is being passed where a value belongs, or that a filter of some kind is in play. This is a readability problem, not a behaviour bug.

I'll rename them to generic names that fit every row: `currNumber`, `nextNumber` and `spriteName`. I thought about giving each row its own descriptive locals, such as `currRadars` and `nextRadars`, or pulling the repeated `parameters.Add` into a helper that takes the name, the two values, the sprite and the atlas. Per-row locals would add ten declarations and make the block longer. A helper is the nicer end state, but it changes structure in a change that should be a pure rename. The repeated shape is also clear to read once the names are honest. Generic names that stay reused keep the change mechanical and easy to review.

The types stay `int` for both numbers and `string` for the sprite. All the assigned expressions are unchanged. That covers the four `StarbaseBase` count calls with `starBase.Level`/`starBase.BuildingType` and `starBase.Level + 1`/`selectedBranch`, the two `StarBaseInfo` limit calls keyed on `playerBase.Id` and `BaseView2.ShownPlayer.Id`, the `UpgradeStarbaseView.GetNextLevelAmmo`/`GetNextLevelHp` calls, and the `StarbaseConfig` radius calls. The sprite constants from `AtlasManager` and the atlas choices also stay as they are: "MobileIconsAtlas" for cannons and radars, and "MobileAtlas" for the other three, with "MainGUIAtlas" on desktop. I need to make sure every use inside the block is renamed and that no use escapes past the closing brace. The locals are declared inside the `if (starBase != null)` block, so they are scoped there. I should also check that the new names don't shadow or clash with a field or outer local named `spriteName`, `currNumber` or `nextNumber` elsewhere in the method. `nextName` is already used and stays.

Nothing else depends on these names, since they are method locals. No other file needs to change, and localization keys and serialized data are untouched.

A test should fix the output. For a starbase at a given level and branch, the view should produce the same five rows in the same order, with the same name keys, current and next values as strings, sprite names and atlas names, for both MobileUI settings. If a snapshot of the produced `ParameterUpgradeView.Data` list exists or can be captured before the rename, comparing against it afterward is the simplest check. Otherwise a careful read that each expression is unchanged is enough for a rename like this.